Two problems in the Panasonic Video Insight plugin. Connecting to a camera the service does not know currently fails with an unhandled HTTP 404 error instead of the plugin's normal "camera not found" handling. Also, cameras without PTZ are offered sixteen generic presets when the recorder reports none. Unknown cameras should get a clean error, and preset fallbacks should appear only for PTZ cameras.

In Connect, `_api.GetCamera(_info)` is assigned straight to `_currentCamera`, and a null check follows that calls InstanceError, which throws. The service answers an unknown camera with 404, which surfaces as an HttpException before that check runs, so the intended error path never fires. I'll catch only the HttpException whose `GetHttpCode()` is 404 and set `_currentCamera` to null, letting the existing null branch report it. Other status codes should still propagate, since they point to real faults rather than a missing camera. Catching all exceptions would hide those.

In the capabilities code, the `else` branch adds presets 1 to 16 whenever `_presets` is null or empty, whatever the camera supports. I'll make it conditional on `caps.PtzSupported`. That is only correct if PtzSupported is already set by that point, which needs a check. The comment above it should be updated to match. Tests should cover four cases: a 404 leads to InstanceError, a 500 still propagates, a non-PTZ camera with no presets gets an empty list, and a PTZ camera still gets the sixteen defaults.